The launcher lists ArmA 2 player profiles by joining the Documents folder with hard-coded backslash segments. Where the path separator is not a backslash, such as Mono on Linux or macOS, the built paths are wrong and no profiles appear. The profile list should be found on any platform the launcher runs on, with unchanged behaviour on Windows.

Two places here gather ArmA 2 player profiles. The first collects directories under "ArmA 2 Other Profiles" and *.ArmA2Profile files under "ArmA 2", each in its own try/catch so a missing folder is skipped. The second reads the default profiles, then loops over the other-profiles directories, all inside one try. Both build their paths as SpecialDirectories.MyDocuments + @"\ArmA 2…". On a system whose separator is '/', that yields a single odd file name rather than a subfolder, so GetFiles and GetDirectories throw, the catch swallows it, and the list comes back empty. I will use Path.DirectorySeparatorChar between MyDocuments and the folder name. Path.Combine would also work, but the matching ArmA 1 code elsewhere uses the separator char the same way, so I will stay consistent with it.

The catch blocks, search patterns and loop order stay as they are, so on Windows the resulting strings are identical. Other backslash paths in the launcher, such as the profile-creation folder and the "not found" messages, probably need the same treatment and are worth a look. A test should point MyDocuments at a temporary tree containing both folders and check that profiles from each are listed, and that a missing folder still yields the rest.